When syncing content into the offline store, several places detect more than one stored record matching the same incoming item. The code only handles some of these duplicate records and always leaves the last one untouched, so stale copies build up. Every duplicate should be dealt with. Separately, audio items currently get no icon in listings and should show a music icon like other media types do.

In each sync routine that finds several existing records for one incoming item, the code takes matching[0] as insertedItem, then loops over matching reading each OfflineId and doing extra work when i > 0, probably folding or deleting the surplus duplicates. The loop bound is i < matching.Count - 1, so the final element is never visited. With exactly two matches the loop runs only for i = 0, which never meets the i > 0 condition, so no duplicate is handled at all. This is an off-by-one and it appears in the same form in five routines. Changing the bound to i < matching.Count in every one fixes it. The first element is still skipped by the existing i > 0 check, and the element access stays in range. A wider refactor into one shared helper is tempting, but keeping each loop's body as it is limits the risk. The single-match case probably goes down the other branch and is unaffected.

Separately, the switch that picks IconName by type covers "gallery" and others, but "audio" falls to default and gets no icon. I'm adding an "audio" case that sets IconName to a music icon. That image has to exist in the app's resources, which still needs checking. Tests should cover two and three matching records and confirm that every record after the first is handled, plus one confirming that an audio item resolves to the music icon.